The Open Item result window fails on Mono because its grid builder gives hidden columns a width of 0, which Mono refuses. Also, after an open item is linked through the search dialog, the new link cannot be removed until the window is reloaded. Both should work.

When the grid is built, each column's Width is set straight from arrGrdCol(iCol).ColumnWidth. For the hidden columns that value is 0. On .NET a width below MinimumWidth is quietly raised to MinimumWidth, but Mono refuses it, so the grid setup probably breaks there. I'll clamp the value with Math.Max against the column's MinimumWidth. That matches what .NET already does, so .NET behaviour stays the same. The hidden columns are presumably hidden by Visible rather than by width, which is worth checking. The same assignment appears in the other grid-building forms and in modShowFunctions, and I'm changing them the same way.

In the link handler, frmSearch is shown modally, disposed, and then EnableB runs. The grid is not reloaded. A link added in the dialog therefore has no Nr in the grid, and Remove uses the Nr to delete it. Calling ShowData before EnableB reloads the rows so each one carries its Nr. A test should add a link and then remove it without reopening the window, and should also build the grid on Mono with 0-width columns.